The customers screen's print settings offer several print types (1 to 7), and the screen can also print the selected customer's party ledger. None of these paths has an automated check, so a broken report or a failing ledger print for a newly added customer could go unnoticed. There is also a suspicion that the party history/ledger path misbehaves when the account selector's id is not a plain number. I want each print type and the ledger print covered for a fresh customer, with the correct report and selection for each, and no error message.

The Masters2Tests class already drives the customers screen through the scripted app: it logs in, opens Customers, calls a shared routine and then checks what the routine writes to the console. The existing ListAndPrint routine checks one report. Nothing yet tries the other print types or the ledger button. The print type comes from a private PrintType_Id field on Frm_Customers3, normally set from the screen's settings, so the simplest route is to set that field by reflection for each value from 1 to 7, click Tb_Print, and report the preview's ReportSource type and SelectionFormula. Driving the settings UI would add steps without testing anything more about the reports.

For the ledger, the routine adds a customer named "Eta Foods", refreshes and moves to the last record so that this customer is the one browsed to. It then presses Cmd_PrintPartyLedger and writes Grd_PartyHistory's row count, Lbl_PartyBalance's text and the preview's report. In Cmd_ShowPartyHistory_Click, the guard compares SlcMultiCombo_Coa.MyId directly to 0. If MyId comes back as a string, probably an empty one when nothing is chosen yet, that comparison can raise a conversion error rather than just exit. The app would then report it as a message. Wrapping it in Val makes an empty or non-numeric id count as 0 and exit quietly, and it leaves a real numeric id unchanged.

The test must be repeatable, so it first deletes any leftover Eta Foods customer and its coa row, the coa row first, because it is found through customer_coaid. I won't assert all seven print types, since some reports' names or formulas are less stable. I'll pin down the ones I'm sure of. Type 1 is Dsr_CustomersWithPriceList_ (prefix only). Type 2 is Dsr_CustomerToken. Type 5 is Dsr_Customer_Single_PriceList filtered on tmp_pricelist.Party_Id with a non-zero id. Type 7 is Dsr_Customers_Zone with VoucherType_Id = 140. All of them are still printed, so a crash on any type would still show in the output.

For the ledger, the history line only needs to match a count, a slash and a numeric balance, because a new customer's row count and balance can vary. The report line must be Dsr_LedgerAccWOchqDate with {tmp_accledger.user_id}=1 for the admin user. Finally, the output must contain no "MSG:" line. That is what would catch the conversion error in the history guard, and any other error dialog raised along the way.